The test host can reach the Elifba menu, but it cannot open a lesson. Firing a content-play command for a chapter never arrives at the lesson scene. The host registers no lesson scene, the shared lesson bundle has no page prefabs, and the splash screen's progress holder cannot fade in while the lesson's bundles load. We want a lesson such as eb_ders_02 to open in the host and play its lecture pages. It should record its progress and let the user page forward and back. Then lesson playback and progress bookkeeping can be covered by tests.

Right now the host's setup only clears scene-change progress and drops the music box. RegisterScenes builds just the EBMenu scene from a blank EbMenuItemView prefab with a Button added. Nothing is registered under "EbLesson", and the bundle "elifba_common.dat" serves no prefabs. Once a chapter is chosen, the scene change has no scene to load and no page views to build. The splash prefab's progressHolder also lacks a CanvasGroup, and the loading path probably fades it through one. So I make sure one exists during startup, adding it only if it is missing.

I keep lesson setup in its own RegisterLesson, called from RegisterScenes, so the menu registration stays readable. Each page kind (intro, lecture, example, quiz, print, award) gets a blank prefab registered under its view name in the shared bundle. A few of them need components their views probably reach for. The lecture's scrollContent gets a VerticalLayoutGroup, and the quiz's optPrefab gets a Button so options can be clicked. The lesson scene itself is a blank scene object carrying ElifbaPageManagerScene. I could have built one generic page prefab, but each view type has its own serialized fields, so per-kind prefabs are simpler.

Running a real lesson also shows a bookkeeping bug in the helper that splits progress chunks. pageLen counts the distinct page kinds present, at most 3, not the pages. With two lecture pages and one example, the slices come out wrong, so I change it to count example, lecture and quiz pages one by one.

The test should open eb_ders_02 and check that the page list is page_lecture, page_lecture, page_example. It should check that lastVisitedChapter is recorded and that the first page is active. After the first page finishes, the lesson should slide on to index 1, and the first page's progress should be 1. Exactly 3 of the content's chunks should be marked 1. Pressing prev should return to page 0.